When a balance query is made and the cardholder picks Credit or Debit on the PIN pad, the query carries on, even though only gift and EBT cards have a balance flow. It should be refused up front with a CardNotSupported status, so callers get a clear answer and no request reaches the gateway.

Today the payment-type step of the balance query only acts when the pad choice is EBT, where it runs PerformEbtTransactionFlow. Any other choice falls through quietly. Later, the code that builds the CustomTransactionFlow sets it up only for Gift or EBT. Its own comment says it returns null otherwise, so a credit or debit choice goes on with no flow instead of stopping. I want to refuse right where the payment type is read. After the EBT branch I add a branch for anything that is not Gift: it logs a warning and throws a PinPadException with TransactionFlowStatus.CardNotSupported. Doing it there stops the work before any card data is read. Leaving a null flow to be handled further down would fail later and be harder to explain to the caller.

With that guard in place, the later comment about returning null is wrong. I'll reword it to say the type has already been refused. A test should run the balance endpoint against lane 1, whose Null pad picks credit. It should check that the response holds a CardNotSupported statusCode and that the second part of the answer, answer.Item2, is empty.